Process flows with names, step names, property values or titles that contain non-ASCII letters or markup characters like &, < or > do not survive. Saving and reloading turns accented letters into question marks. The rendered settings XML and the HTML views break or show the wrong thing.

The escalated timestamp is also written in whatever culture the server is running under, so a file saved on one machine may not load on another.

I want text to round-trip exactly, output to display literally what users typed, and saved dates to read back the same under any culture.

Today the object is serialized with a SoapFormatter into a MemoryStream, and the bytes are turned into a string with Encoding.ASCII.GetString. CreateObject does the reverse with Encoding.ASCII.GetBytes. Any character outside 7-bit ASCII becomes '?' in both directions, so a process name like "Überprüfung" is corrupted on the first save. The formatter's output is probably UTF-8, so decoding and encoding with UTF8 on both sides is the fix that matches it.

While I'm in CreateObject, I also want the deserializer to resolve only the types this runtime expects. Setting a Binder on the formatter does that, using a SoapTypeBinder next to the existing DateTimeSurrogate.Selector(). The member class has the same CreateObject/serialize pair and needs the same encoding and binder changes. I still need to check that SoapTypeBinder accepts every type that legitimately appears in a saved flow, including the nested steps, members and surrogate-handled dates. Otherwise existing data will stop loading.

The settings XML is built by string concatenation. mName goes into the name element raw, so an ampersand or angle bracket produces malformed XML. I'll wrap it in SecurityElement.Escape, which the step and destination ToXML already use for their attributes. The escalated timestamp is written with the current thread's DateTimeFormat. The readers elsewhere call DateTime.Parse with the current culture, so a dd/MM file read under MM/dd either fails or swaps day and month. I'll write ToString("s", CultureInfo.InvariantCulture) instead, the same sortable form the other ToXML methods are moving to. DateTime.Parse accepts that form under any culture, and files already written in the current culture's own format still parse as before. The "s" format drops fractional seconds and the DateTime kind. For an escalation stamp that seems acceptable, but a round-trip test should compare to the second.

The HTML generation inserts user data straight into templates: the visible property values, RowDetails.MainValue, step names, DocLibName and WFTitle. I'll escape each of these at the point of insertion. I could escape once when the values are stored, but the same strings also feed XML and serialization, and escaping there would double-encode them. The appended "&nbsp;" has to stay outside the Escape call so it still renders as a space. For the property value, I need to confirm objProperty is a string at that point, because Escape takes a string. Escape returns null for null input, and string.Replace treats a null replacement as empty. A missing value therefore just clears the placeholder, the same as an empty string would.

The member's HTML and visible properties get the same escaping in their own file. The destination's User case now tolerates an empty member list, which is separate from this file.

Tests should pin down several behaviours. A flow whose name and step names contain non-ASCII letters must survive a save and reload unchanged. The settings XML for a name containing "<&>" must load with an XML parser and give back the original text. A flow saved under one culture with an escalated timestamp must read back to the same second under another. The generated HTML must show the literal characters for markup in step names, property values and the site header and workflow title.